When one message in an SMS conversation fails while its HTML is being written (for example, because its date text cannot be parsed), the log shows only a generic line. There is no hint of what went wrong. The cause of the failure should appear in the log so the skipped message can be diagnosed.

Each message is written inside a try block. When it throws, the catch skips that message and lets the loop carry on with the rest of the conversation. The catch does not take the exception variable, so the only thing written through ToolsBag.SysLog.LogMessager.WriteInfo is a fixed sentence. Someone reading the log can tell that a message was dropped but not why. An unparsable date, a null field and a formatting fault all produce the same line.

I'm keeping the per-message catch as it is. Rethrowing, or moving the handler out to wrap the whole loop, would abort the rest of the conversation, and keeping the others is the point. I'll bind the exception and append ex.Message to the logged text. I'll also reword the comment so it says the message is logged as well as left out. The log level and the control flow stay unchanged. A test should feed one message with a bad date among good ones. It should check that the others are still rendered and that the log line includes the exception's message.